The static outfit field on Game is spelled "Acessories", so the typo turns up everywhere the accessory slot is used: the toggle script, the tests, and the console printout of the outfit. It should be spelled "Accessories" throughout, so that code and output read correctly and nobody has to remember the misspelling.

Game keeps each outfit slot in a public static string, and the accessory slot is declared as Acessories. It is reset in Start and in the restart path, and HS_Acs reads and writes it when a button toggles the accessory's renderer. The print helper in this file is the fragile part. It holds a string array of slot names and looks each one up with typeof(Game).GetField(f), so it depends on the array entry matching the field name exactly. If I rename only the field, GetField returns null, and calling GetValue on that null throws. The array entry therefore has to change together with the field, the Start and restart resets, HS_Acs, and the test that sets Game.Accessories.

I am not leaving the old name as an alias. That would keep the typo alive. The "acesObj y" label and the "acs_" object names are separate identifiers and stay as they are. The default-outfit test already sets the field and goes through Start. Any run of Print exercises the reflection lookup, so it is the real check that the name in the array and the field name agree.